XPointer location resolution goes wrong when text sits next to or inside entity references. Ancestor lookups treat an entity reference differently from an entity, which they should not. Forward scans skip the remaining content of an entity after its first text node. Boundaries formed by an element at the start or end of an entity are ignored. As a result, text runs and adjacent nodes come out wrong in documents that keep their entity references. Entity references should be transparent wherever plain text would be.

The ancestor walk returns the node once it reaches a Document, and it passes over Entity with an empty case. EntityReference falls to the default branch instead, although it is the same kind of wrapper. I'll let it share the Entity case. In the forward walk, when the first non-entity-ref child of an entity is text and we are collecting text, the code sets current to next.ParentNode. The comment under it says the loop should then step to the next sibling of that text node inside the entity. Using the parent means stepping from the entity level instead, so the rest of the entity's children are skipped. Setting current to next itself fixes that.

The two boundary cases are a separate problem. Going backward, when an entity's last node is not text, the code returns that node even if a text run has already been collected in acrossEntityResult. An element found directly would end the run, so when we are not collecting text and a run exists, I'll return the collected run. Going forward, a non-text first child currently just breaks out and the scan continues. It should stop with null, unless that child is Whitespace. Tests should cover text split across an entity with trailing siblings inside it, and an entity that begins or ends with an element next to text.